The metadata table readers are hard to follow. In the module table reader, the heap-width helpers, parameters and row fields have meaningless names such as _3, _4, x, flag, flag2, Kind, Reference and Index2 through Index4. Nothing says which column is which or which heap each index points into. I want these names to reflect the actual columns, so that anyone reading or consuming a module row can tell what each value means. Behaviour and read order must not change.

ModuleTable.ReadEntries gets two width flags from HeaderInfo._3() and _4(). For each row it reads an Int16, then one count using the first flag, then three counts using the second. That layout fits the module table: a generation word, a name index into the string heap, then Mvid, EncId and EncBaseId, which are indexes into the GUID heap. So _3 is the small-string-index test and _4 is the small-GUID-index test.

I'll rename the HeaderInfo methods to SmallStringIndexes and SmallGuidIndexes. The fields become Generation, NameIndex, Mvid, EncId and EncBaseId, and the constructor and reader parameters become context and reader. I considered keeping the old helper names and adding only comments, but the same opaque helpers (_3, _5) show up in TypeDefTable, ListEntryTable and the type-ref reader. Renaming them fixes every call site at once.

Renaming the helpers means every caller has to change in the same pass. That includes _5, which becomes SmallBlobIndexes. Any code that reads ModuleRow.Kind or Reference elsewhere also needs updating, and I still have to search for those uses.

Types, column order and widths stay the same, so the bytes consumed per row don't change. A good test parses a known module table with both narrow and wide heaps. It should assert each field value and that the reader ends at the same position as before.